The application's data-type vocabulary is inconsistent. The same category goes by different names in different places: a boolean is Boolean, a number is Decimal in one place, Number in another and Float in a third, and text is Text. The address space also calls a point a "Tag". Code that maps OPC UA types, the browse tree, the sample seeding and operator input each pick their own name. This makes the types hard to follow and easy to get wrong. The whole codebase should use one set of names: Bool, Integer, Real, String and DateTime. Browse nodes should be called points, and the decimal-separator style should be named consistently too.

This input-entry type maps an ApplicationDataType to an InputEntryKind in KindOf. It also works out which category a type belongs to by probing ApplicationDataTypeCompatibility.IsCompatible in a fixed order: boolean first, then integer, then decimal, with text as the fallback. It refers to Boolean, Decimal and Text, and Accepts defaults its separator to DecimalSeparatorStyle.Invariant. Elsewhere the same enum is used as Number and Float. The enum now uses Bool, Integer, Real, String and DateTime, so every reference here has to follow. Otherwise this file no longer compiles against the enum.

I am renaming only, with no change in behaviour. The probe order has to stay as it is: Bool, then Integer, then Real, with String as the fallback. The comment explains why. Every integer type also reads as a decimal, so checking Real before Integer would never return Integer. The comment's wording ("Boolean", "decimal") can stay as prose. The separator default moves from Invariant to Point. I should check that Point means the same dot-separator behaviour Invariant had, so the band text in Accepts doesn't change for callers that rely on the default. The other changes need the same mapping: OPC UA Float/Double and WoT "number" go to Real, String/Guid go to String, and LogicNodeKind.Tag becomes Point. Resource keys such as Entry_AcceptsFlag stay as they are.

Tests should pin down three things. Each category maps to the right InputEntryKind. An integer OPC UA type resolves to Integer and not Real. An unknown type falls back to String. Accepts with the default separator should give the same text as before.